In the recording lesson, if a learner stops a playback before it ends and then starts a new recording, something left over from the stopped playback fires partway through the new take. It flips the play control back to its open state while recording is still going on. Stopping playback early should leave nothing behind, so a later recording stays undisturbed and play stays unavailable until that recording stops.

The lesson test already covers the normal path: record, stop, tap play, and once the playback has run as long as the recording, play shows `<recording4_2_0>` again. Something probably reopens play at the end of the recording's length, likely a delayed callback. When the learner taps the play button during playback to stop it, that callback seems to stay armed. It then fires later, even if the learner has meanwhile started a new recording, and resets the play control to open mid-take. The fix should make an early stop clear whatever is pending. Checking inside the callback whether it still applies is an option, but it leaves a stale callback tied to a state that no longer exists. I want to confirm where that callback is scheduled and that stopping is the only other way a playback ends.

The test goes on from where the normal playback ends. It records a second take of about 2 seconds, plays it back, stops it early, and starts recording again. It then waits 2.5 seconds, which is longer than the take, so any leftover callback would already have fired. While recording is still shown as `<recording4_1_1>` or `<recording4_1_2>`, it asserts that play stays at `<recording4_2_3>`. Each tap looks up the current clone index with `Nth`, because the indices move as the states change.